The repository classes in the Auth API have picked up small messes that make them harder to read. One message string ends with a stray double semicolon. Temporary locals are named `test` or not used at all. A variable holding an application config is called `digitalmembercardid`. The project version is set with bare numbers 1 and 2 instead of named values. I want these spots tidied so the code says what it means, while every response, message text and stored value stays exactly as it is today.

Today the SMS daily-limit branch builds its message and then has an empty `;` statement after it. The base64 helper puts `Convert.ToBase64String(bytes)` into a local called `test` only to return it. In the digital member card path, the row fetched from `ApplicationConfig` is named `digitalmembercardid` even though it is the whole config entity and has `BgUrlForDigitalMemberCard` set on it. The user-info method creates `useridstring` and never reads it. The settings update writes `ProjectVersion` as `request.Phase2 == false ? 1 : 2`, which hides what the two numbers stand for.

None of this changes behaviour, so I want the smallest possible edits. I'll drop the extra semicolon, return the expression directly, rename the config variable to `appConfig`, and delete the unused string. For the version I'll cast the `ProjectVersion` enum members `Old` and `New` to int instead of writing literals. I need to confirm that the enum exists with `Old` equal to 1 and `New` equal to 2. If it doesn't, I'll have to add it with those exact values, because the column stores the int and existing rows must keep reading the same. I'll also check that the new local name `appConfig` doesn't clash with another variable in that method's scope.

The same style pass covers sibling repositories too: redundant parentheses, PascalCase locals, and a parameter misspelled as `ApplicationCofigId`. For any renamed parameter I'll check for callers that use named arguments. Tests should confirm that `ProjectVersion` is still stored as 1 when `Phase2` is false and 2 otherwise, and that the SMS-limit message text is unchanged.